The tax codes offered in a transfer's entry grids are not tied to the transfer's company, and they can lag behind the transfer's tax type. When the company changes or a transfer loads, an F4 lookup may show codes that are stale or belong to another company. This puts a wrong tax code on imported entries. The entry grids should always offer the current company's tax codes for the current tax type. The tests should also be able to drive these lookups the same way across test classes.

Today the shared test helper class has `EditCell` and `Raise`. The F4-in-a-cell helper and the timer-driven lookup picker exist only as private statics in one test class. Another test hand-rolls its own timer that always picks the dialog's last row. The production side needs work too. `TaxTypeComboBoxChange` does nothing when no tax type is selected, so the entry list state keeps whatever type it had. The load path sets the combo's index but never calls that method. After the company changes, the tax code combos are refilled, but the four entry list states (transfer, costing, adjustment, adjustment costing) are probably never told about it. That would leave their lookups on the old company. So I map a negative index to `TaxTypeEnum.NONE` and call the change method after the combo is set on load. Each list state's `CompanyChanged` also gets called after the combos are refilled. Whether each list state has such a method, and what it refreshes, still needs a check.

On the test side, I move `F4` and `Lookup` into the shared `App` class as public statics. That means `System.Linq` and a `Timer` alias for the WinForms timer, so it isn't confused with `System.Threading.Timer`. The duplicates get dropped. `Lookup` now picks the row that matches the requested code, and cancels when there is none, so a test sees exactly what was offered. One test should pin down that the entry grid's tax code lookup offers "U20" and "VSt20" for company 200, and that the chosen "U20" is what the import stores.